The file grids in both panes of TurboBrowser can crash while drawing a row whose file has no icon: the icon column's cell-value handler fails on a missing icon. The grid should show such rows with an empty icon cell and keep working.

In the cell-value handlers for dataGridView1 and dataGridView2, the unnamed "" column sets e.Value to f.MyIcon.ToBitmap(). If MyIcon is null, that call throws a null reference exception while the grid is painting. This can probably happen when an icon can't be fetched, such as for a file just created in the watched folder or on a path where icon lookup fails. The tests that run the form on plain folders, including ones where new.txt appears after startup, need these rows to render without an error.

The smallest fix is a null-conditional call, f.MyIcon?.ToBitmap(). A null MyIcon then gives a null value and the image cell draws its null-value image. Putting in a placeholder icon wherever MyIcon is set would mean checking every place that sets it, and I haven't traced those yet. Both grids need the same fix. A test should fill a folder, add a file after startup, and check that the grid lists it without throwing.